The site URL setting in the global site config reports its changes under the wrong property name, "paypal_url". Anything bound to or listening for "site_url" never hears when the URL is edited. Change notices should name the property that actually changed.

Right now the site_url setter stores the new value in _site_url only when it differs from the old one, and then calls OnPropertyChanged("paypal_url"). The doc comment even admits this. The cause is probably a copy-paste slip from a neighbouring setter. Because of it, a UI binding or handler keyed on "site_url" never refreshes, and one keyed on "paypal_url" fires for the wrong field. The fix is to raise "site_url", which matches the property's declared name. I'll keep the equality guard and the setter's behaviour otherwise as it is. I'll also rewrite the comment so it describes the corrected behaviour instead of the bug.

The same kind of mismatch shows up across the model classes: field names, typos, wrong casing. So I'm fixing those together rather than one at a time. I could raise the notice with a nameof-style expression instead of a literal, but I'm sticking with the string form the rest of these classes use so the fix stays small. Any listener that relied on the wrong "paypal_url" notice for this property still needs a look. A test should set site_url to a new value and assert exactly one PropertyChanged event named "site_url". It should also check that setting the same value raises nothing.